Cell alignment in the BigData grid columns is specified inconsistently. Across the parts, columns use an assortment of overlapping alignment names such as Middle, AlignCenter, MiddleCenter, TopLeft, AlignLeft or TopRight, so it is unclear what each one actually means. In the Ino part, the editable text, integer and numeric masked cells use Middle, and it is ambiguous whether that means horizontally or vertically centred. We want alignment to come down to plain horizontal left, centre and right everywhere, with these Ino cells explicitly centred, so layouts are predictable and easier to maintain.

In this Ino part, every editable masked column sets Alignment to CellAlignmentEnum.Middle. That covers the Text, Integer and Numerable cells, including the calculated Integer cell with BColor set to B2Color.Calculated. The other parts use their own names for alignment. Some look like horizontal-only values (AlignLeft, AlignCenter, AlignRight). Others combine a vertical and a horizontal position (TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter). The enum has grown several spellings for what is effectively the same horizontal intent. Middle is the worst of these, because on its own it could mean vertical centring.

I am moving every column onto a single horizontal vocabulary: Left, Center and Right. I considered keeping the old names as obsolete aliases that map to the new ones. That would keep the ambiguity alive and let new code keep using Middle. Collapsing to three values means any leftover old name probably stops compiling, which forces every configuration to be revisited. For this file, Middle becomes Center. That matches how MiddleCenter and AlignCenter are being mapped in the NDS parts. Centred numbers and short codes in masked editors is also most likely what the Middle setting was meant to achieve.

The main edge case is the vertical component. Values like TopLeft carried a vertical position that Left no longer expresses. I need to check what vertical alignment the grid renderer applies by default, and whether multi-line or taller rows now look different. I also still need to look at the code that translates CellAlignmentEnum into the grid control's own alignment settings. It has to handle Left, Center and Right, and no longer rely on the retired members. Everything else in these column definitions stays as it is: Type, IsReadOnly, BColor and EditorTypeEnum.

A test should check that each column in this Ino configuration reports Center alignment, and that the column types and editors are unchanged. It should also check that the renderer maps Left, Center and Right to the matching horizontal alignment in the grid. A build of the whole solution will catch any remaining references to the old member names in the parts that are not yet updated.